The registry helper that deletes keys and copies key trees under HKLM opens `RegistryKey` handles and never releases them. The parent key in the delete routine, the inspected subkey in the non-recursive delete path, and every source and destination key created during a recursive copy are all left open until the garbage collector finalizes them. On large trees this holds many handles at once and can interfere with later deletes. A failure partway through a nested copy is also silently ignored. I want every opened key closed promptly and a nested copy failure reported to the caller as failure.

In the delete routine, `key` is checked for null and then used in two branches. In the "true" branch the subkey is opened only to test that it exists, closed, and then `DeleteSubKeyTree` runs. The other branch opens `seckey`, reads `GetSubKeyNames`, and calls `DeleteSubKey` when the name list is empty. It never closes `seckey`, and neither branch closes `key`. The copy routine opens `fromkey` writable and creates `tokey`, then calls `RecurseCreate`. `RecurseCreate` creates and opens a pair of keys for each child name and recurses on them. None of these handles is disposed, and the bool that `RecurseCreate` returns is thrown away at both call sites.

My plan is to wrap `key` in a `using` block after the null check, since the early `return false` before that point needs no cleanup. I'll close `seckey` as soon as the names are read, before the delete, so our own handle isn't held open on the key being removed. For the copy, stacked `using` statements around the from/to pair at the top level and inside the loop release each level's handles as the recursion unwinds. Handles then stay bounded by tree depth instead of piling up. I prefer `using` to more explicit `Close()` calls, like the one the "true" branch already has, because the existing try/catch and the early returns would otherwise skip cleanup. While I'm there I'll propagate a false return from `RecurseCreate` so a partial copy isn't reported as success.

There are edge cases I'm leaving alone. `OpenSubKey` returning null in the non-recursive delete path still dereferences null, which the surrounding catch probably absorbs. A null `fromkey` in the copy is the same, and disposing a null in `using` is fine. A test should copy a multi-level tree and confirm the destination matches. It should also confirm that a failing nested copy makes the top-level call return false, and that both delete modes still behave as they do now for empty and non-empty subkeys.